Starting a Coroutine whose target method does not belong to a GameObject, such as a lambda or a static method, crashes with a NullReferenceException. Such coroutines should start normally and run from the next frame, instead of failing outright.

The Coroutine constructor sets Owner by casting Delegate.Target to GameObject. That gives null for a lambda that captures nothing, for a static method, or for an instance method of some other type. Start returns early if the coroutine is already started. Otherwise it calls StartOnNextFrame and then Owner.IsInScene() to decide whether to run step 0 at once. With no owner, that call throws, and the constructor comment even records the crash. The simplest fix is to guard the scene check with a null test. An ownerless coroutine then has no scene to be in, so it does not run step 0 right away and leaves it for the next frame. I prefer this to demanding a GameObject owner in the constructor, because callers legitimately pass plain delegates.

The constructor comment needs updating to describe the new behaviour. A test should build a Coroutine from a lambda such as step => Command.Stop(), call Start, and assert IsRunning() is true without an exception.